The binary file reader/writer class carries small bits of clutter that make it harder to read and maintain. A method named readShort1 says nothing about how it differs from readShort. The write helpers allocate buffers and then throw them away, and checkMD5 captures a value it never uses. We want the code tidied so names explain behaviour and dead code is gone, with identical output and checksums.

The class has readShort, which byte-swaps, and readShort1, which per its comment reads the same two bytes without the swap, so in the machine's little-endian order. The "1" suffix tells a caller nothing, so I'll rename it readShortLittleEndian to match what the doc comment already says. Callers elsewhere in the project will need updating to the new name, and I need to find them all so the build doesn't break. In writeShort, writeChar, writeLong and writeDouble, each method allocates a byte array and then immediately overwrites the reference with BitConverter.GetBytes, so that first allocation is wasted. Declaring the array straight from GetBytes produces the same bytes, so the reversal, the write to aqwireFile and the writeMD5 call all stay as they are. In checkMD5, the local pos is taken from fs.Position and, as far as I can see, never read. I'll double-check the rest of the method before deleting it, because checkMD5 may need to restore the stream position.

This is purely a tidy-up with no change in behaviour, and it goes with similar redundant-cast cleanups in neighbouring code. A test should pin down the bytes: round-trip a short, a char, a long and a double through the writers and check the big-endian output. It should also check that readShortLittleEndian still returns the value without swapping the bytes. Finally, it should confirm checkMD5 gives the same result on a valid file and on a file shorter than 16 bytes.